The scene builder sets up paged, scroll-snapping panels by hand in two places, the announcement popup and the news viewer, and the two copies can drift apart. Every paged panel should come out the same way: a "Pages" scroll view with a "Content" child and working previous and next buttons, so the pager component can count on its buttons always being there. The builder also fills in several fields that nothing appears to use any more. Those assignments should go, and the long SellaVan.MoreGames names should be shortened, so the scene code is easier to read and check.

Right now two places build a scroll-snapping pager. The announcement popup adds a ScrollSnapRect under a "Pages" node, creates "Content" under it and points the ScrollRect's content there. It adds its two pages, and only then creates PrevButton and NextButton on the panel. Viewer repeats the same steps, except that the content node becomes viewer.ItemParent and the buttons are made right away. The two copies agree only by hand, and nothing stops a third pager from leaving the buttons out.

That gap matters because I also want ScrollSnapRect to stop null-checking its buttons. Its page setter will simply set PrevButton.interactable to _page > 0 and NextButton.interactable to _page < count - 1. After that change, any pager built without both buttons throws the first time it pages. So I'll pull the construction into one static helper that takes the panel and always builds the same way: "Pages" with the ScrollSnapRect, "Content" wired as the ScrollRect's content, and both buttons hooked to PreviousPage and NextPage. It returns the ScrollSnapRect. The announcement popup takes the content GameObject from it to hold its pages. Viewer takes the same content as ItemParent and keeps its OnPageAdded renaming to "Page" + i, since the host finds pages by those names. I'm returning the component rather than the content node because Viewer still needs snap to open at the first page. Callers can reach the content through the ScrollRect anyway.

One ordering detail needs checking. In the announcement popup the buttons used to be created after the pages, and now they are created before. The pages live under Pages/Content, though, so the panel's own children still come in the same order: Pages, then PrevButton, then NextButton. Names and the paths the host looks up stay the same. The change is also safe for a pager that starts empty. The page setter clamps to Mathf.Max(0, count - 1) and uses 0 for the normalized position when there is at most one page, so no division by zero. Both buttons end up non-interactable in that case.

Next, the dead wiring. The builder assigns bonus.MoreGamesCoin, gives each bonus row an Icons array of "Icon" and "CoinIcon" images, and sets analytics.UIManager. It also sets CanvasUI and TopUI on both takoTutorial and tako. As far as I can tell, only tako needs those two, and the other fields are probably no longer read. I'll drop them, and keep the tako assignments. Before deleting each field I still need to check the components and any code that searches by name. In particular, removing the Coin, Icon and CoinIcon nodes changes the hierarchy. If anything looks them up by path, it would break.

The rest is tidying. A using for SellaVan.MoreGames lets MoreGamesManager and MoreGames be written without the namespace. I need to make sure no type in the global namespace has the same name, or the short names would bind to the wrong class. The same kind of shortening is happening in the neighbouring builder files, so the code should end up consistent.

A test should build the game scene and assert the following. The announcement panel and the news viewer panel each have Pages/Content, PrevButton and NextButton. Each ScrollSnapRect has both buttons set. The viewer's ItemParent is the ScrollRect's content, and after pages are added they are named Page0 onward. Paging to the first and last page should switch the buttons' interactable state, with no null reference on any pager.